Number fields in the feed editor accept text such as "1.2.3" or "--" as valid, and the app then crashes when it converts them to integers. Validation should reject anything that cannot be read as a whole number, and show the usual formatting error instead of crashing.

IsNumber checks its input against a regex, [^0-9.-]+, that only flags characters other than digits, dots and minus signs. So "1.2.3", "--" or "5-" pass, and the caller in CameraFeedView then runs Convert.ToInt32 on the port and door text and throws. The real contract is "parses as an int", so the check should use int.TryParse directly and discard the result. That ties validation to what the caller needs, rather than adding a tighter regex that could still disagree with Convert.ToInt32, for example on overflow. The null and empty checks can stay; TryParse already rejects them. The comment that warns Convert.ToInt32 can still throw goes away in CameraFeedView.

Edge cases: values beyond int range are now refused. Leading or trailing spaces and a single leading sign probably still pass, because TryParse allows them and Convert.ToInt32 reads them the same way. Tests should show that "1.2.3", "--", "" and an out-of-range value return false with the message box, and that "554" and "-1" return true.